The paraclinic request adapter's view-holder creation calls its holder variable `file_view_holder`, though it holds a request row, not a file. This name, probably left over from a file adapter, misleads readers. It should be renamed to match what it holds, with no behaviour change.

In the adapter's view-holder creation method, I look up the row's views, including the `pf_cancel` and `pf_Edit` buttons. I then build a `ParaclinicRequestAdapterViewHolder` with its request id, date and cancel button set, store it in a local named `file_view_holder`, and return it. That name describes a file, not a paraclinic request. Anyone reading the method could wrongly think the adapter deals with files. Renaming the local to `request_view_holder` fixes this. The rename covers only its declaration and the return statement, since the variable is local to this method.

Renaming the holder class or its properties would go beyond what is needed and could touch other code, so I leave them alone. This is part of a wider cleanup of misleading local names, like `wayDrawable` and `matchPath` elsewhere. Nothing should change at runtime. A build plus a quick look at the request list is enough to check it; no new test is needed.